After a transfer is sent from the review screen, the app goes straight back to where the transfer started, and the user never sees a confirmation with its number and details. A confirmation screen should appear after sending and close back to the starting point.

Today the review view model sends the transfer, stores the confirmation number on the transfer, and then calls PopToRootAsync, so the confirmation number is never shown. The confirmation screen needs the from and to accounts, the amount and the frequency. The review side packs these named items into one JSON text, which is encrypted, and passes it in the query along with the confirmation number. This utilities class only has GetLocalizedString. I'm adding a helper that turns that JSON text back into a dictionary of strings, so the confirmation view model, or any later screen, can read the items without each one repeating the Newtonsoft call.

An empty or null text should give an empty dictionary rather than null or an exception, because a page pushed by the Shell can get an empty query. Malformed JSON will still throw, and I leave that as it is. Decrypting the text is the caller's job, not this helper's. The confirmation view model still needs a look to make sure it decrypts first and then calls this. A test should send a transfer, wait until the last page on the stack is the confirmation, and check that it shows a confirmation number, the amount and the destination account.